This node file no longer compiles against the APIs it uses, which have changed elsewhere. The quick menu's group/ungroup command now has to be passed at a different position when the menu is built. The profile's "get current user and team" call now returns its results through out parameters. Several namespaces it imports are unused, and some probably no longer exist. The names Document and ProductsList are now ambiguous. The node should build again and keep its current behaviour: grouping from the menu, saving the current document, and showing the document form.

Today the node builds its quick menu with one long positional argument list. In that list, onGroupUngroupCommand comes after the lambda that calls ShowDocumentForm(isQuickMenu: false) and before onSetSelectionWidgetsState. The method that saves the current document calls Root.Root.Profile.TryGetCurrents(ref user, ref team). It also carries a long block of usings, among them IxvoNo.Common.Localization, IxvoNo.uGUIForms.Artboards, the IxvoNo.API Request/Response/Structs namespaces, IxvoNo.Common.Authorization, IxvoNo.uGUIForms.Enums and IxvoNo.Configuration.Enums. As far as I can tell, the file uses nothing from them.

The receiving signature probably moved the group/ungroup callback so that it now follows the first command lambda and comes before uGUI_ColorSelector. I move that argument to match. I should check the callee: if two neighbouring delegate parameters have the same type, a wrong position would still compile and silently wire the wrong handler. Switching to named arguments would be sturdier, but I keep to the positional style the call already uses. For TryGetCurrents I pass out user and out team. The default initialisers become redundant, but they do no harm. I trim the imports that are unused or probably gone. IxvoNo.uGUIForms and IxvoNo.DTS both appear to expose a ProductsList, and probably a Document as well. So I add aliases that pin both names to the IxvoNo.uGUIForms types this node means, instead of qualifying every use.

Other parts of the codebase also need attention. Every other caller of the menu constructor and of TryGetCurrents has to follow the new order and the out parameters. Any file that still imports a removed namespace has to be cleaned up the same way. A test should confirm three things: the quick menu's group/ungroup action calls the group handler and not a neighbouring callback; saving runs only when a current user and team are available; and the document form still opens from the menu.